Some field and local names in the network client code carry no meaning. The backing field for the connection state is called `bo`, and the per-tick queue of stamped input packets is called `ck`. That makes the networking loop hard to follow. They should be given descriptive names. The class's behaviour and its public surface, including the `Connected` property, must not change.

The network client keeps its connection flag in a private field named `bo`, which the public `Connected` property reads and writes. In the tick loop it builds a `DratelinNet_DeviceUser_Inputs` named `ck` whose `inputs` queue gets every stamped `DratelinNet_UDP_GlobalUserInput_Packet`, sent or not. After the tick, `ck` is enqueued onto `DeviceUser_Shadow_Plays`. Neither name says any of this. A reader has to trace the uses, and the comment about keeping a copy has to explain `ck` by itself.

I'll rename `bo` to `connected`, which matches its doc comment and the property. I'll rename `ck` to `stampedInputs`, and reword the comment to say each stamped packet is also kept there for the shadow play queue. I'm keeping `Connected` as it is, since callers elsewhere probably use it. The other possible fix would be to turn it into an auto-property, but that touches more than a rename needs. Only the declaration and the direct uses in this method change, and the `SeqNo` increment and the enqueue order stay as they are. I'm doing the same kind of cleanup in the task counter and the user-ID lookup in the spawn handler. No new test is needed beyond checking that it still compiles and that behaviour is identical.